The fish game opened from the lobby still fetches its config from hard-coded alpha and production addresses. It also starts without knowing who the player is, even though the portal already has a logged-in account. It should read its config address from the game server setting the portal already uses. It should also play as the portal's account (id, username, nickname), so both sides agree on who is playing.

Right now the startup in GetGameData looks at GameManager's IsUseAlphaConfig. In each branch it sets Config.Version_code (10 or 11), points GetAipUrlServer at the ALPHA or NORMELOR server, and assigns a literal URL to Config.CONFIG_URL. Those literals tie the game to fixed hosts, so it cannot follow whatever game server the portal is set up for. Nothing copies the portal's account into MainPlayerInfo before the loading screen and the GetUrlAPI call run. I'll point both branches at GameManager.Instance.FishConfigUrl, which builds the address from the GAME_SERVER_URL setting plus the "FishConfigUrl" slot. Version codes and the server choice stay as they are for now. That keeps the alpha split visible without hiding a second address in this class.

Right after that, I copy AccountInfo's AccountID, UserName and NickName into MainPlayerInfo._instance. One open question is whether AccountInfo can be null when the scene loads without a login. That still needs a look, because the game would fail at this point. A test should load the fish scene with a known account and check that MainPlayerInfo carries its id, username and nickname. It should also check that CONFIG_URL equals FishConfigUrl in both the alpha and the normal branch.